The Word table renderer writes Word's table size limits (32000 rows, 63 columns) as bare numbers in several places: when a table is first added, when an existing table is resized, when a crosstab is resized with its column offset, and in a later sizing path. Any change to these limits means finding and editing every copy, and the copies can drift apart. The renderer should take these limits from the shared limit definitions in OfficeUtils so every path clips to the same values. Rendered output should not change.

Today each sizing path clips on its own with Math.Min against literal numbers. When a table is first added, and again when an existing table is resized before ResizeShapeRows and ResizeShapeColumns, rows are capped at 32000 and cols at 63. The crosstab path caps cols plus getColOffset() at 63 inside the ResizeShapeColumns call. So the same limits appear in at least four places in this file, three of them with the same "Word has limits" comment. I want every one of them to read from OfficeUtils.DALBENOR_TABLE_MAXSIZE_ROWS and DALBENOR_TABLE_MAXSIZE_COLS. OfficeUtils is already the helper this renderer calls for resizing, so it is the natural home for the limits. No other file changes, so those constants probably already exist there. I still need to confirm that they equal 32000 and 63, otherwise this stops being a pure refactor.

The later sizing path, around the header-offset check, is the odd one. There cols is capped at 32000 and rows at 63, the reverse of the other paths. I will not change that behaviour here, so I map cols to the ROWS constant and rows to the COLS constant, which keeps the same numbers. Whether that reversed orientation is intended, for example because that layout is transposed, still needs a look in its own right. Quietly "fixing" it inside a constants cleanup would change output.

In the crosstab path the cap still applies to the column count after getColOffset() is added, while the row count plus getRowOffset() stays uncapped. That matches the current code. Tests should check the boundaries in each path. A table just over the row and column limits should be clipped to exactly the same sizes as before. A table at or under the limits should be left alone. In the reversed path, the existing behaviour should still hold: the header-offset check should throw the same exception when the headers exceed the clipped size.